In the sworn-friend list, rows for online friends stay unclickable after their cooldown has run out, until the list is rebuilt. Reused rows can also keep the layout of another view, such as a hidden add button or level. Clicks should work once the cooldown ends, and sworn-friend rows should always look right.

The click handler for an online sworn friend returns early when `t > 0`. `t` is the remaining cooldown, captured once when the row is built. That value never changes afterwards, so the handler keeps rejecting clicks long after the countdown has visibly reached zero. Only a fresh init of the row recomputes it. The fix is to check `recordItem.sowrnAisTime - UtilTools.tick` inside the click itself, so the live remaining time decides. I won't try to refresh `t` from a timer, because that ties correctness to some update path.

The same `FriendItem` probably serves other list modes, such as apply requests, that hide the add button, hatred and level. `InitSwornFriend` only re-enables power, so I'll also show `add`, `hatred` and the level's parent, and call `IsApplyFriend(false)`, keeping the null checks the existing code uses. A test should check two things. An online friend should be blocked while the cooldown remains and clickable once the tick passes `sowrnAisTime`, without re-init. A row reused from the apply view should show its full sworn-friend layout.